In MainForm_KeyDown, the handler that nudges the window with the numeric keypad keeps its move distance in a one-letter variable named `o`. That name says nothing about what it holds and is easy to misread as zero. Rename it so the nudge logic reads clearly, with no change in behaviour.

MainForm_KeyDown sets a local `o` to 1, raises it to 5 when Control is held, and then moves the form by that amount. NumPad4 decreases `Left`, NumPad6 increases it, NumPad8 decreases `Top` and NumPad2 increases it. Every other key does nothing. The value is the pixel distance per key press, but the name `o` hides that and looks a lot like the digit zero next to `-=` and `+=`. I'm renaming it to `step`, which states its purpose.

I'm not adding named constants for 1 and 5 or pulling the switch into a helper. Either would go beyond a readability fix, and the two literals are already clear where they sit. The change is a local rename inside one method, so nothing else in the file depends on it. Control still means 5, the same four keys still move the form, and other keys are still ignored. There is no behaviour to test; at most, a manual check that each numpad key still moves the window by 1 normally and by 5 with Control.